Converting a multiple-choice variable into a text or selection variable removes the original from the collection before its replacement is built. The build then works from a variable that is no longer in the collection. The replacement should be built while the original is still in place.

Inside the `UndoGroup`, the code calls `col.RemoveComponent(mcv)` first. Only then does it call `BuildTextVariable` or `BuildSelectionVariable`, passing both `mcv` and `col`. Both builders take the collection, so they probably read from it, for example to resolve names or existing formats. If they do, they see a collection that no longer holds the source variable. Also, if a build throws, the original is already gone, which leaves a half-done swap. The removal has to come before `AddComponent`, because the new variable reuses the old name.

So in each branch I place the removal right after the build call and before any add. In the text branch, that also means before the "_Options" table handling. I update the comment to match. Tests should check two things: the builders can see `mcv` in `col`, and a failing build leaves `mcv` in place.